The main window's menu has no test coverage. We need a check that the menu holds the expected set of entries and that picking an entry opens the right form as an MDI child of the main window, with that entry's title. For a stock-out entry, the form should also open in the matching mode. This protects against a regression in navigation.

This test file already signs in through App.SignIn(1) in a finally block for an existing test. There is nothing that exercises FrmMain's menu. I want one test that builds and shows FrmMain, then flattens MainMenuStrip: each top-level ToolStripMenuItem's DropDownItems become a single list. The test pins the entry count at 19, so adding or removing a menu entry becomes a deliberate change. Going through PerformClick on the real menu items tests the real wiring, which constructing the forms directly would not.

I click "成品出库" and "工作中心", then call Application.DoEvents so any queued UI work settles. Then I check several things. There is exactly one MdiChildren entry of each type, FrmProductIO and FrmWorkCentre. Each child's Text matches the menu text. FrmProductIO's CurrFormType is NormalOutFromType, because FrmProductIO probably serves several modes, and a correct title alone would not prove the mode is right. At the end I close the children before the using block disposes main. I need System.Linq and System.Windows.Forms imports.